The cost integration has two bugs. When it logs an update, it records the whole id list as the primary-key value instead of the one row's key. It also fails entirely when any product has no average cost. Log entries should carry the correct single key. Products without a cost should be skipped so the rest still process.

Two things are wrong here. In the logging block, the command binds @pkeyValue to idList, which is the collection of ids. It should bind the key of the row being logged, and a pkeyValue is probably already in scope next to pKeyName and table. Binding the list either writes a meaningless value or fails when the parameter type is inferred, so I point it at pkeyValue. I still need to check that pkeyValue is set for each iteration.

The second bug is in building costList. The existing comment already notes that a product with no matching rows in either average comes back with a DBNull Cost. Convert.ToDecimal then throws, and the whole mapping fails. I considered mapping DBNull to zero, but writing a zero cost would be wrong data. Filtering those rows out before the Select is the honest fix: the product keeps its current cost. I update the comment to match. A test should feed a table that mixes null and non-null Cost values and check that only the non-null rows come through, with their correct Id and Cost. It should also check that the log row stores the single key value.